When the scheduler service is unreachable and a meter verification task is saved while the window closes, the save fails silently and the user believes the change was kept. The failure should be logged and the user told plainly that the save did not happen.

Right now, when the window closes (including on Esc, since btnClose is IsCancel), the handler saves either the task's group or the task itself through Global.UpdateOrCreateTask and then closes. Inside UpdateOrCreateTask there is a catch of Exception that does nothing, so a lost connection to the scheduler service disappears without a trace. I want that catch to log the error through SOLRELIO.Log.Error with the exception and then rethrow. Logging alone would still leave the user unaware, and showing UI from Global is the wrong layer for it.

In the window, I wrap the call in a try/catch and show a DPIMessageBox with the "SchedulerServiceLost" string under the "MVSchedulerTitle" title, with OK and an error icon. That needs a using for SOLRELIO.Windows. The window still closes afterward, so the error is reported without trapping the user. Other callers of UpdateOrCreateTask now receive the exception and probably need a look. The "SchedulerServiceLost" string resource also still needs checking. A test should make the save throw and check two things: the message box appears and the window then closes.